The Elite tests need to spawn monsters through the console command, get back the spawned monster together with the console text the player sees, and deal a measured hit of plain damage between characters. Today the test helpers can't do either, so affixes such as Thorned can't be checked.

The Mon helper class has position and cleanup helpers (At, Remove), and Game.Run runs a console line and returns its text. There is no way to learn which character that line created. I want Command to snapshot Character.s_characters before running the line and take the last new non-player entry afterwards, returning null when nothing spawned. That null lets the refusal cases assert Assert.Null(c) alongside the message. The default wait of 0.5f lets the monster get through its first frames, and callers that expect no spawn can pass 0.1f.

For damage I build a HitData with slash damage, the chosen skill, a ranged flag and the target's position as the hit point. SetAttacker gives Thorned a source to reflect against. The helper returns the target's health before the hit minus after, so tests use the health actually taken after resistances rather than the nominal amount. A test should pin down the Thorned reflection: 15% of the damage taken, capped at 20% of the attacker's max health per second.